The managed wrapper classes for manholes, manhole vertical sections, pole leaders and pole accessories call into the native helper layer through names like dsd, drw or dqf. These names say nothing about what they do, so nobody can tell from a call which field or operation it touches, and mistakes such as pairing a getter with the wrong setter go unnoticed. Every bridge call should have a readable name that states the native type, the member and whether it reads, writes or acts. The behaviour of every property and method must stay exactly as it is.

Each wrapper property here follows the same pattern. It takes the native pointer from GetImpObj, passes it to a static helper on Module1, calls GC.KeepAlive(this), and returns or stores the value. The helpers are one-line accessors on the native structs: dsd and dsc read and write markStyle on GARLETORAcDbManHole, drw and drv handle isMark on GARLETORAcDbPoleLeader, dqy and dqx handle wellMouthDrawStyle on GARLETORAcDbManHoleVSection, and so on. The logic is fine. The problem is that the names are unclear, so the only way to review a wrapper is to jump to each helper and read its body.

I will use one scheme everywhere: the native type name, an underscore, the member, and then _get or _set for accessors. Methods that do work get the method name instead, for example GARLETORAcDbManHoleVSection_GetEnvelope, _SetAxisPoly and _ReCalculateLocation. For plain field accessors the member part follows the native field (isMarkLeader, lineWidth, axisLinetypeScale), except IsHorizontalMark, which follows the managed property. For derived values it follows the managed property it serves: dsa becomes GARLETORAcDbManHole_IsLeaderMark_get, because it returns markStyle == 2 and is not a field read, and cee becomes GARLETORAcDbManHoleVSection_AxisPolyCount_get. A call site then reads almost like the property that uses it.

I could remove the helpers and let the wrappers touch the struct fields directly. That would spread knowledge of the native layout into every wrapper and mix two kinds of change in one pass. Keeping Module1 as the single boundary and only renaming means each wrapper keeps its exact shape: the same casts, the same KeepAlive calls, and the same conversion of booleans to int in the isMark-style getters. That is easy to verify.

The edge cases are about keeping behaviour exactly the same. Both SetAxisPoly overloads go through the same helper. One passes 0 and 0, the other passes the bRight byte read through an sbyte pointer, and both must still compare against ErrorStatus 0. GetAxisPoly keeps its separate helper and its two zero arguments. The string getters still dereference an sbyte** and build the string from it, so the renamed number, unit, type, specification and pattern getters must keep returning the address of the field and not the pointer itself. GARLETORAcDbManHole_IsLeaderMark_get still returns an int, and the wrapper still tests it against 0. Signatures, including the ushort for amount, the short for markStyle and the nested enum for wellMouthDrawStyle, stay unchanged.

Module1 is a partial class split across several files, so every definition and every caller has to move together or the build breaks. The ManHole, ManHoleVSection and PoleLeader helper files need the renames. So do the GARLETORAcDbUserEntity accessors (deviceType, rationNumber, quantity) that sit alongside them, the AncillaryDevice and RootFixation string getters, and the polyline wrapper's SetPolyline bridge, which still calls eas. I need to search the whole project for any remaining old short names, because a missed one will fail to compile, which at least makes it loud.

A test should pin down that nothing observable changes. That means get/set round trips for each renamed pair (markStyle, IsHorizontalMark, isMark, rotation, isBlockMode, amount, isMarkLeader, lineWidth, wellMouthDrawStyle, drawWidth, isDrawAxis, axisLinetypeScale). It should check that the leader-mark property is true exactly when markStyle is 2, and that AxisPolyCount returns 0, 1 or 2 depending on whether leftAxis and rightAxis have a count above zero. The string getters should still return the stored text.